The two policy tests in the preferences test suite each begin with the same setup, copied from one test into the other. Both save a user proxy server value and then apply an admin policy over it. This duplication makes the tests harder to read and easy to let drift apart. The setup should be shared so both tests clearly start from the identical state, and neither test's behaviour or assertions should change.

Right now PolicyOverridesTheUserAndIsStoredEncrypted and PolicyHeldSettingIsNotSavedAndTheStoredValueReturnsWithoutPolicy start with the same five statements. Each sets UserSettings.Default.ProxyServer to "user.example.local" and calls Save. Each then builds a SettingsCollection holding "ProxyServer" mapped to "admin.example.local" and passes it to SetPolicy. After that the tests split. The first reloads and checks that the policy value wins. The second writes "changed.example.local", saves, and checks that the registry still holds "user.example.local". If someone later edits one copy and forgets the other, the second test's registry assertion could quietly stop matching what the first test sets up.

I'll move the shared steps into a private static helper named after what it does, SaveProxyServerThenSetAPolicyOnIt, and call it at the top of both tests. I'm keeping it a plain helper, not constructor setup, because other tests in the class, such as the CanSaveSettings check, probably should not get a policy applied. Nothing outside the test file needs to change. The assertions stay exactly as they are. The order of calls also has to stay the same: save before SetPolicy, with Reload left in the first test only, so both tests still check the same behaviour as before.